Every caller of ShothenLenghenSegmentToPlane has to pass the bothEnds argument, even when it only wants the usual one-end trim or extension. That adds noise at each call site. Callers should be able to leave bothEnds out and get single-end behaviour, matching the other optional parameters.

ShothenLenghenSegmentToPlane takes a start plane, a segment and a required bothEnds flag. After that come optional parameters for exact shortening of the closer point, a lengthened callback, and setting the lengthen plane from the start plane. It passes everything to ShothenLenghenSegmentToPlaneBase and applies the same plane operation to the uncut twin. Single-end adjustment is probably the common case, so making every call state bothEnds is clutter. I'll give bothEnds a default of false. That keeps existing callers, which pass it explicitly, working as before, and lets new callers omit it. Adding a separate overload instead would mean one more entry point to keep in step with the base method.

Positional callers still have to pass bothEnds before they can reach the later optional arguments, so those calls are unaffected. Related geometry helpers such as TrimLineToPlane are turning into extension methods at the same time. I still need to check call sites for any overload ambiguity that the new default might cause. A test should check that calling with only the plane and segment behaves the same as passing bothEnds false explicitly.